The potion slosh limits in PotionWobble are bare numbers inside Update: the per-frame step bound and the overall cap on potionXAdd and potionZAdd. Anyone tuning how far a potion can slosh has to find and edit matching literals in several places. These limits should have names and sit in one place, like the other gameplay tuning values, while the wobble feels exactly as it does now.

Right now each frame adds a sum of velocity and angular velocity terms, scaled by 0.03f, to potionXAdd and potionZAdd. That step is clamped to ±0.03f, and the running totals are clamped to ±1.5f. The limits appear as paired negative and positive literals across four calls, so changing one means editing four numbers and keeping them in step. I'll replace the clamp bounds with two class-level constants: one for the per-frame step and one for the accumulated cap. Each call then negates a single value, so the bounds stay symmetric by construction.

I'm leaving the 0.03f multiplier inside the expression as a literal. It is a sensitivity scale, not a limit. Reusing the step constant for it would link two values that only match by chance, and would change the sensitivity whenever someone tunes the limit. The constants must keep 0.03 and 1.5 so behaviour does not change and the comment above stays accurate. The step bound being smaller than the cap is what gives the gradual build-up. The one-frame-late velocity sampling after these lines is not touched. A test should feed a large velocity over many frames and check that potionXAdd moves by exactly 0.03 per frame and levels off at ±1.5. Zero velocity should leave the totals unchanged.